Several touch handlers, including TrophySwipe, keep the moment a press starts in a field named just `time`. That name reads too much like Unity's `Time.time` and hides what the value is for. It should be renamed so the tap-versus-swipe timing is easy to read and review.

Right now TrophySwipe stores `Time.time` in a private float called `time` inside OnTouchDown. OnTouchUp then checks whether `Time.time - time` is under 0.15f. If it is, the release counts as a tap and `control.ChampAction()` is called. The logic is fine, but `Time.time - time` is confusing to read, and a bare `time` field is easy to mix up with Unity's static. I'll rename it to `touchDownTime`, which says exactly what it holds. Behaviour stays the same: the same 0.15f threshold, the same `SetAtNearest` call, the same CancelInvoke.

StoreItem, ChallengeCard and ChallengeSwipe use the same pattern with a field named `time`, so I'll rename theirs too to keep the tap checks consistent. The field is private or file-local, so nothing outside these classes should be affected. Other handlers may still use the old name and need a look. No new test is needed beyond confirming that taps and swipes behave as before.